The war code does not build. WarMat is declared as an ordinary class in two separate files, which the compiler rejects. The WarMatType enum in the effect-material file, with only kOrigin and kBlack, clashes with the enum that WarMatManager expects, which has a "no material" value. Several WarMat members also appear to be declared more than once. The build needs to succeed again without changing what effect materials do at runtime, so the new war scene and bullet code can be compiled and tested.

Right now the effect-material file declares `public class WarMat`, with shader property ids and virtual `Update_PerFrame` and `GetMat` hooks. It also declares a `WarMatType` enum holding only `kOrigin` and `kBlack`. A second file declares `public class WarMat` again, to hold `MAT_SOURCE_PATH`. Two non-partial declarations of one class can't compile, so both become `partial`. Making them partial also puts their members in one type, so any member declared in both would become a duplicate.

`WarMatManager` checks `warMatType == WarMatType.NULL`, and this enum has no such value. I'll rely on the definition that is probably already elsewhere, which I think uses `NONE`, and update the four guards in `WarMatManager` to match. Then I'll drop the local enum instead of adding a `NULL` member to it, because keeping two enums just swaps one duplicate-type error for another. For the same reason, I'll remove `mColorPropertyId`, `mFlashWidthPropertyId`, `mRangePropertyId`, `Update_PerFrame` and `GetMat` from this part. Before I do, I need to check that each is still declared once in another part of WarMat. Subclasses override the two virtuals, and `mRangePropertyId` drives sprite-sheet UVs, so losing any of them would break those callers. I also want to confirm that the `kOrigin` and `kBlack` values exist under the kept enum, or else update their uses.

A test should show that the project compiles. `GetMatByWarMatType` and `GetOrCreateMatByMatType` should still return null for `NONE`. Registering `NONE` should leave the manager unchanged. The default `GetMat` should still return null where a subclass doesn't override it.